When a book cover target reports found twice without a loss in between, for example when the status goes from tracked to extended-tracked, it re-spawns the shown model and subscribes the pinch and drag handlers a second time. That doubles the gesture effects. It should keep the current model and respond to gestures once.

Right now OnTrackingFound in BookCoverCycle calls Show() unconditionally, and then adds HandleFingerGesturesOnPinchMove and HandleFingerGesturesOnDragMove to FingerGestures. Only OnTrackingLost pairs with those subscriptions. A status change between found states, such as DETECTED to TRACKED to EXTENDED_TRACKED, probably fires found again without a lost. Each such change replaces the displayed model and stacks another handler, so pinch and drag apply twice.

I will guard Show() so it runs only when activeCycle is null or is not parented to this target. That way a model already on this target survives a re-find. For the events, I will remove each handler before adding it. Removing a delegate that isn't subscribed is a no-op, so this is idempotent, and I don't need to track an extra flag. DataNode and DigitalToy have the same repeated-find issue and need the same treatment. Tests should set EXTENDED_TRACKED after a find and check that the same shown transform remains. They should also pinch after a loss and check that nothing rescales.